Gameplay tuning values are hard-coded as scattered literals across several scripts. Examples are the cloud's speed of 0.25 and the line-crossing height of -0.65. Designers want each value defined once, so changing a speed or threshold updates every place that uses it.

CloudAnim sets Speed to 0.25f after base.Start so the base setup cannot overwrite it. Each frame, the cloud also checks whether position.y has gone past -.65f. When it crosses for the first time, it sets alreadyCrossLine and calls veiculo_PassouDaLinha on the parent Grupo. The same -0.65 crossing height is repeated in Gato, and Gato has its own speed literal. If those copies drift apart, clouds and cats would release group slots at different heights. So I am moving these values to shared names on the project's constants class, Constantes. The cloud will use SPEED_CLOUD, and every use of the crossing height will use POS_Y_LIBERA_SLOT.

This keeps behaviour the same, but only if those constants hold exactly 0.25f and -0.65f. The Constantes definitions still need a check for that. Both the strict greater-than comparison and the once-only flag stay as they are. Speed still has to be assigned after base.Start. Gato, ExplosionNormal and Coin get the same treatment for their own literals. A test should confirm that the cloud moves at the old speed and reports the crossing exactly once, just above -0.65.